The operation code in this library does not line up with the enumerations it uses from the total-station control library. Station orientation methods go by several different names in different places, and azimuth calls ask for an output format that does not match what the code then does with the result, which is treat it as decimal degrees. I want every orientation assignment and every azimuth call to use the control library's current enum members. Then the project builds against that library, and a station saved as fixed back-sight, set azimuth or resection is exported under the matching branch.

This class computes a back-sight azimuth in three places. One is after a resection, to fill `BACKSIGNT_ANGLE`. One is when a station is selected, to fill `BsAngle`. One is while orienting a station against a chosen back-sight point. Each call asks `AngCoordCaculater.GetAzimuth` for `OutPutFormat.F2` and passes the result straight to `FormatHelper.DegreeAngToStringAng`. A comment already says the azimuth is in degrees. The station's `DirMethod` is set to `DirMethod.RESECTION`, `SB_SET` or `NUCLEAR_DIRECTION`, and those names probably no longer match the members that `TsControlor.BLL.DirMethod` exposes. Elsewhere the same concept is spelled `Prism`, `Coordinate`, `AutoCollimation`, `Auto` or `固定后视`, so the project is inconsistent at best and probably fails to build.

The fix is to rename, not to add aliases or a local enum. The control library owns these types, and a parallel set of names would bring the drift straight back. For the azimuth format I use `OutPutFormat.Degree`, because that is the unit `DegreeAngToStringAng` expects. The orientation names map by meaning. A resected station becomes `Resection`. A station oriented to a selected back-sight point, where the entered angle is within the 2″ tolerance or no valid angle was entered, becomes `KnownBs`. If the entered angle differs by more than 2″, or there is no back-sight point at all, it becomes `SetAzimuth`. The tolerance check `angleDif>2` and the fallback that writes the computed angle stay as they are.

The rename has to be consistent across files, or the save-as writers will branch wrongly. One writer chooses the `KnoBS` line for `KnownBs`, the `SetAzi` line for `SetAzimuth` and resection records for `Resection`. Another writer tests `KnownBs` for its fixed back-sight case, and the API's `AddOrUpdateStation` call needs `Resection`. Other enums in the same library are drifting in the same way: `TimeTaskStartTime`, `MsMethod`, `SdErrorCode` and `TsConnectEvent`. I bring those in line in the same pass, and I still need to check any remaining files.

A test should pin down four orientation outcomes. A back-sight with a matching angle gives `KnownBs`. An angle more than 2″ off gives `SetAzimuth`. No back-sight gives `SetAzimuth`. A resection gives `Resection`. For a known pair of coordinates, `BACKSIGNT_ANGLE` should equal the degree azimuth formatted as an angle string. Exporting each kind of station should produce the matching `KnoBS`, `SetAzi` or resection section.